The serialize/deserialize round-trip test for the network JSON service does not prove much. It reads the file back into the same repository that supplied the data, so its assertions can pass even if nothing useful was read. When the read or an assertion fails, the JSON file is left behind in the working directory. The test should compare the original end devices and coordinator against only what came back from the file, and should always clean the file up.

Right now SerializeShouldBeEqualToDeserialize builds an end device and a coordinator through the fixture's AutoFixture, serializes to a random file path, and then calls Deserialize on the same service, which is bound to the same mocked networkRepository. The assertions then read networkRepository.Object.EndDevices and Coordinator. That repository probably already holds the expected values from the arrange step, so a Deserialize that read nothing, or read garbage without writing it back, could still pass. File.Delete also runs only after both assertions, so any failure leaves the file behind. Separately, Create<IEndDevice> and Create<ICoordinator> only succeed if the fixture can map those interfaces to concrete types. The fixture now relays ICoordinator, IEndDevice, IModemInfo and IPortSettings, so I will reword the comment to say that.

Instead of resetting the shared mock, I will deserialize into a fresh Mock<INetworkRepository> with SetupAllProperties, attached to a new NetworkJsonSerializationService. Its properties then hold exactly what Deserialize assigns and nothing from the arrange step. Whether Deserialize writes through the NetworkRepository property or resolves the repository another way still needs a check. I will wrap the Deserialize call in try/finally so the file is always removed, and assert after that. Deleting before the assertions is fine because the loaded state already lives in the mock. The test should confirm that the devices and coordinator read back are equivalent to the originals.